In the sales-chance document wrapper, two local variables have names that break the codebase's naming conventions and hurt readability. The loop index that walks the external offer positions uses the `vrp` prefix, which is reserved for parameters, even though it is a local. The freshly added position is stored in a variable with a misspelled, meaningless name. Both should get clear, convention-following names so the code reads correctly and reviewers are not misled. Behaviour must stay exactly the same.

Two code paths are involved. One loads positions by iterating `vrlSfereDocumentPositions` from 1 up to and including `Liczba`. Each item is cast to `InsERT.SuPozycja`, wrapped in `Cl_SferaDocumentPosition` and added to `vrlLocalPositions`. The other calls `vrlSuPozycje.Dodaj(vrpSystemProductId)`, wraps the result, copies `vrlPositionsHelper.Positions` into a temporary list, appends the new wrapper, assigns the list back and returns the wrapper. The logic in both paths is fine. The trouble is naming. In this file `vrl` marks locals and `vrp` marks parameters (`vrpSystemProductId` is a parameter). So the loop counter `vrpOfferPosition` looks like an argument when it is really loop-local state. `vrlCahcley` is a misspelled name that says nothing about what it holds.

I'll rename the counter to `vrlOfferPosition` and the new wrapper to `vrlNewPosition`, since that is what it is. I could drop the prefixes or change the loop style, but that would mix style cleanup into a pure rename. Keeping the existing `vrl` convention matches the rest of the file. Every use has to change together: the loop header, the indexer access, the `Add` call and the `return`. Each variable is scoped to its own block, so nothing outside these methods refers to them.

The bounds stay exactly as they are. The loop is 1-based, uses `<=` against `Liczba`, and runs zero times when `Liczba` is 0, leaving the list empty. No test needs new assertions. The existing behaviour is what should stay pinned: loading an offer with N positions gives N wrappers, and adding a product returns the same instance that ends up in `Positions`. A clean compile confirms the rename is complete.